Three settings features misbehave together. A blocked sender still gets a vacation auto-reply when their mail arrives during an out-of-office period. When I block someone, their old messages move to trash, but a 30-day auto-purge can delete them right away because the purge goes by how old the mail is, not by when it reached trash. And with "approved contacts only" on, once the approved list passes 500 entries, newly approved people are silently dropped and land in requests. Blocked mail should get no reply, blocked mail should get its full trash period, and recent approvals should stick.

Three separate bugs show up here. In the vacation responder in MailSession, the early return checks only Enabled, Outgoing and an empty FromAddress. A message from a blocked sender is already marked Junk and Trash on arrival, and it still gets an "Automatic reply". I want the same guard to also skip mail flagged Junk or Trash. That covers blocked senders and any other path that files mail straight to junk or trash, and it is simpler than checking the blocked list a second time.

The block action sets Junk and Trash on existing messages from the sender but never sets PlacementAt. The purge probably ages trash by PlacementAt and falls back to CreatedAt. So a 31-day-old message that a block just moved is treated as past the cutoff. The right fix is to stamp PlacementAt with the current time at the moment of blocking, the same way a normal move would. Changing the purge to ignore CreatedAt would be wrong, because genuinely old trash still needs to age out.

ApproveAddresses caps the list at 500 with Take(500). That keeps the oldest entries and throws away whatever was just added. Switching to TakeLast(500) keeps the newest, which is the behaviour people would expect. The earliest approvals drop first, and the list bound stays the same.

The settings test should check each of these. First, block B during the epoch-to-epoch vacation, deliver "Blocked", unblock B, and assert that no outgoing reply exists. Second, preload 500 approved addresses before A writes to Dave, then confirm Dave's reply still reaches the inbox rather than requests. Third, back-date "From Dave" by 31 days, block Dave, run the 30-day purge, and assert the message survives. "Ruled", whose placement is back-dated, must still be removed.